The chase and follow cameras misbehave once the model is away from the world origin or rotated. The camera aims at and follows a point that is not the model, the floor cubes under the model end up in the wrong place, and the near/far clip and landscape adjustment are based on a wrong distance. Chase movement also steps by the physics timestep rather than the actual frame time, so how fast the camera closes in depends on frame rate. Now that collider setup keeps an object's existing local placement, these errors show up more often. The camera should track the model's true world position at a steady speed.

Everywhere this file needs the model's world position, it calls `ctx.mobj.transform.localToWorldMatrix.MultiplyPoint(ctx.mobj.transform.localPosition)`. The object's own local-to-world matrix already includes its translation and rotation, so passing its `localPosition` through that matrix applies the offset twice, rotated and scaled. It only looks right when the model's `localPosition` is zero. The follow and look-at points have the same fault, because they feed `localPosition + followPoint` and `localPosition + lookAtPoint` into the same matrix. The collider code now composes with the transform's existing `localPosition` and `localRotation` instead of overwriting them, so models will more often have non-trivial placement, and the bug will surface more.

My fix uses `transform.position` wherever the world position of the model is wanted: the floor cube placement, the clip and range logic when `chaseMode == 0` for non-car models, and the camera target `mpos`. For the offsets I pass `followPoint` and `lookAtPoint` alone to `localToWorldMatrix.MultiplyPoint`, since they are already expressed in the model's local frame. I could instead pass `Vector3.zero` to the matrix for the position, which gives the same result, but `transform.position` is clearer. `CloseUpCam` computes its position the same way and gets the same correction.

For the chase step, `Time.fixedDeltaTime` is a constant, so the camera moves the same amount every call no matter how long the frame took. This code probably runs once per rendered frame, so `Time.deltaTime` is the right scale, in both the distance threshold and the per-axis step. The else branch for the case where the remaining distance is within one step is unchanged. A test should place a rotated, parented model away from the origin and check two things: that `mpos` equals its world position, and that the follow point equals that position plus the rotated `followPoint`. It should also check that one chase step moves the camera by `deltaTime * chaseSpeed` and does not overshoot the target.